Concurrent requests against the same library object in the directory model can assign and deassign the library at the same moment, which corrupts each other's work. Also, if deassigning fails, the pooled workspace is never returned, so the pool leaks. Both paths need to be reliable under concurrent use.

Right now the code that reads library properties, and PopulateBoundDatasets, takes a workspace from Server.GetWorkspace() and calls Assign(ws). It does its work and then deassigns in a finally block. Nothing stops two threads from doing this on the same instance at once. One thread's Deassign can tear down the libref while the other is still enumerating datasets. The cleanup is also fragile. If Deassign throws, Server.ReturnWorkspace never runs and the workspace is lost from the pool.

The fix is to wrap each assign/use/deassign try block in lock(m_Sync). That lock object probably exists on this class already; if not, it needs adding. A single lock per instance is enough, because the conflict is over this object's libref state. Getting the workspace stays outside the lock, so a thread waiting on the pool does not hold the lock. In PopulateBoundDatasets I nest the finally so that ReturnWorkspace runs even when Deassign throws. The property block probably has the same cleanup shape and may need the same nesting. Tests should check two things. Two threads populating at once should both succeed. When Deassign throws, the workspace should still be returned to the pool.